The special shop window reads its event type and currency from GameManager accessors that no longer line up with how the game now stores the special event and the local player's token balance. The shop's title and currency amount should come from the current special event and the player's own token count. Then they stay correct and consistent with the other event and brawl screens.

Right now SpecialShopWindow builds the title key from GameManager.Instance.EventType plus "_BUILDING_TITLE", and it fills currencyAmountLabel from GameManager.Instance.GetCurrency(), both on setup and in Refresh(). Elsewhere, GameManager state is being consolidated. The special event now lives in specialEventType, and per-player values like brawl level and rank are read through LocalPlayerData. RadialMenu and SpecialShopTab already switch to specialEventType, so this window has to follow or it will show a title for a different event than the building it belongs to.

I'm replacing EventType with specialEventType in the title key and GetCurrency() with LocalPlayerData.GetTokens() in both places. That way the initial label and the refreshed label can't drift apart. A test should check that the title key matches the active specialEventType in upper case. It should also check that Refresh() reflects a changed token count. Any other callers of the old accessors still need a look.